When a humic surface is described with more than one heterogeneity group, base site entries are always added for groups 2 and 3, whatever the site file says. With two groups, a nonexistent third group gets sites, which distorts the results. Only the declared groups should receive base sites.

When psh(1) or psh(2) is greater than 1, the reader loops iud from 2 to 3 and appends an Idx entry of 1111 + 20*(iud-1) or 1211 + 20*(iud-1). A comment even says the extra base entries are added only for sites 2 and 3. So the loop bound is hard-coded rather than taken from the group count. Two groups yield a spurious 1151 entry, and more than three groups would silently miss theirs. I could special-case two groups, but psh already holds the count the guard tests. The fix is to run the loop to psh(1), and to psh(2) for the second surface, and to drop the misleading comment.

Both surface blocks need the same edit. The three-group case keeps its behaviour. The test helper Dissociated needs an optional group count instead of a fixed 24 terms. A new case with a two-group site file should assert that no line starts with "1151," and that the dissociated sum still matches the 11113301 concentration.